The game host prints how many methods are still patched only when it quits. Nothing at startup shows whether loading the plugins actually patched the game. The host should report the patched-method count once plugins load, so a test or a user can confirm the mod took effect.

Right now the quit path is the only place that counts patched methods. It takes Harmony.GetAllPatchedMethods() and keeps each method whose GetPatchInfo has at least one prefix, postfix, transpiler or finalizer. It then prints "[host] quit, N methods still patched". The load routine adds each plugin component to its holder and returns the list, and it prints nothing about patching. A test that starts a world can check cleanup at quit, but it can't check that the plugin patched anything at startup.

I'll pull the counting expression out into a private static PatchedMethods() helper. Both spots will use it, so the two numbers always mean the same thing. Copying the expression into the load routine would let the two drift apart. The startup line goes right after the plugin loop, before the list is returned, and prints "[host] N methods patched". With --no-mod that count is probably zero. A test should match a nonzero startup count and an exact "quit, 0 methods still patched".